The stock query form UI_ALDEREL_SRH_007_XC no longer builds against the updated shared UI control library. The names it uses for edit modes, grid styles and toolbar buttons have changed, and `LabelText` is now ambiguous between namespaces. The form should compile again and behave as before. The four query fields (material number, model, physical warehouse, sales-resource warehouse) stay editable. Both result grids keep their setup. The toolbar still offers export, print, preview, layout and close, each acting on whichever tab (total or detail) is selected. The send-email button is no longer offered.

The form's designer code configures four query selectors: `qsNproductID`, `qsSalType`, `qsPhysicalWH` and `qsPropertyWH`. Each has `EditMode = ControlEditMode.Edit`. Both grids, `dgvTotal` and `dgvDetail`, use `GridSupportStyle = GeneralGrid.eGridSupportStyle.Standard`. `GetButtons` builds `CommonButtons` from `NavExport`, `NavPrint`, `NavPrintPreview`, `NavLayout`, `Exit` and `NavSendEmail`. The toolbar handler switches on `NavLayout`, `NavExport`, `NavPrintPreview` and `NavPrint`. Each case checks whether `tabControl.SelectedTab == tpTotal` and routes the action to the total grid or the detail grid. The file imports `QUADEDOR.Global` along with several SOLRIFEN namespaces.

The problem is a naming shift in the shared library. The other forms being migrated alongside this one show the new vocabulary: `ControlEditMode.AnyEdit`, `ValidType.None`, `ContainerState.NotModify`, and toolbar members such as `ToolButton.ExportToExcel`, `ToolButton.Print` and `ToolButton.Browse`. They also add a using-alias `LabelText = QUADEDOR.Global.LabelText`. That alias suggests a second `LabelText` is now reachable through the SOLRIFEN imports, which makes the bare name ambiguous. This form also imports `QUADEDOR.Global` alongside SOLRIFEN namespaces, so it needs the same alias.

The mapping follows the old names. `Edit` becomes `AnyEdit`, so the query fields stay editable in every state, which is what a search panel needs. The toolbar members map as follows: `NavExport` to `ExportToExcel`, `NavPrint` to `Print`, `NavPrintPreview` to `Preview`, `NavLayout` to `Panel`, and `Exit` to `Close`. I keep the array order so the toolbar looks the same. `NavSendEmail` has no obvious counterpart, and the handler never had a case for it, so I drop it rather than guess at one. For the grids, `Standard` gives way to `NotSupportGroupData`. These are plain result grids with row numbers and no grouping, so I take that value as the equivalent. I should still confirm that the new default style doesn't switch on behaviour this form never had.

I don't want to rewrite the handler or introduce any wrapper enum that maps old names to new. Renaming the four case labels keeps the per-tab branching exactly as it is. That branching is the real logic here. The comment about falling through and still returning true describes how unhandled buttons behave, and I leave that path untouched. `Close` is not handled in this switch, just as `Exit` wasn't, so closing probably still relies on the base form. That needs a check.

There are some edge cases. If a button is pressed with neither tab positively identified, the else branch goes to the detail grid, and that stays as it is. If the library's numeric values for the renamed members differ, the cast `(ToolButton)itemIndex` still works, because both the array and the switch use the same new members. The label texts on the query fields (`[物料号]`, `机型`, `[物理库]`, `[销售资源库]`) and their `ControlDataCol` settings stay as they are.

Verification starts with the form compiling without the ambiguity error. Then, on each tab, export, print, preview and layout should act on the grid of the selected tab: total on `tpTotal`, detail otherwise. The query fields should accept input on load and after a query. The toolbar should show five buttons in the same order, without send-email. Other forms in this module probably need the same renames, so I'll search for the remaining `Nav*` and `ControlEditMode.Edit` usages.